The two convert buttons on the trader form open the server-time dialog, which is the wrong dialog for picking a time to convert. Users should get a dialog meant for entering a conversion time, while the server-time dialog stays as it is for its own use.

Right now btnConvert1_Click and btnConvert2_Click each create a FrmServerTime and show it. On DialogResult.Yes they read frm.SysTime and parse it with the "yyyy-MM-dd HH:mm:ss" format using the invariant culture. The trouble is that FrmServerTime is the server-time dialog, and reusing it means the convert buttons inherit its title, purpose and behaviour. Changing FrmServerTime to fit both uses would break it for the server-time case, so a separate FrmConvertTime dialog, built for conversion, is the cleaner split.

The new form has to keep the contract these handlers rely on. It must return DialogResult.Yes on confirm and expose a SysTime string in exactly that format, or ParseExact will throw. That form is part of the same work. A test should check that both buttons open the new dialog, that a confirmed time parses and fills the fields as before, and that cancelling leaves the form unchanged.